The load chart in the Leitstand GrafManager misbehaves when an operation has no start date. In one chart, such operations start the day range at today, so earlier scheduled days are dropped. In the other chart, nothing catches them and the day loop runs from year 1. Separately, an infinite percentage value gives a nonsense bar height. Both charts should span the real scheduled days and draw sane bars.

Both chart builders take lStart as the minimum StartTermin over lList. An operation with no start carries DateTime.MinValue, so that minimum becomes MinValue. The first method catches this and resets lStart to DateTime.Now. That prevents the loop from year 1, but days before today that real operations occupy are cut off. The second method has no check at all, so EachDay(lStart, lEnd) walks from year 1. I want both methods to drop the MinValue entries, take the earliest real start, and use today only when no operation has a start. A filtered Min with DefaultIfEmpty(DateTime.Now) covers that without throwing on an empty sequence. I also fix the comment in the first method so it matches the new behaviour.

In the bar builder, xProzentWert can be infinite, probably when a capacity of zero is divided into. Casting infinity to int gives no useful height. When the value is infinite I cap the height at 200 and keep the text label as it is. NaN is not caught by this check and probably needs a look. Tests should cover mixed lists where some operations lack a start, a list where none has one, and an infinite percentage.